When the game is started from the QQ hall, the homeland's main panel has no way to reach the QQ check-in, privilege gift or key-setting screens. QQ players should see these three buttons and be able to open each screen from them. Players under any other publisher should not see them at all.

Today BgMainPanel.OnImplent only checks the free diamond and free AP offers and refreshes the red points. Nothing on the panel deals with the QQ publisher. GameHomeland already exposes OnQQCheckInEnter, OnQQGiftEnter and OnSetKeyEnter. What is missing is a way to reach them from the homeland. I'll add three SingleUIResponse fields and wire them in a small init step called at the end of OnImplent. Visibility depends on GameManager.publisher == Publisher.QQClient. I call ResetEvent rather than adding a handler, so that running OnImplent again does not stack duplicate listeners.

The fields have to be assigned in the panel's prefab or scene. Otherwise the calls in the init step will probably throw a null reference for every publisher, not just QQ. The buttons are also wired for non-QQ players, but those players can't click them because the buttons are hidden.

A test should enter the homeland as QQClient, click btnQQCheckIn and see the check-in pop-up. Claiming today's reward should credit the gold both on the client and on the server. The reward button should then switch to its already-claimed state.